The per-mission civilian-kill counter on GameManager is misspelled as levelCivilansKilled, while its running total is spelled totalCiviliansKilled. Rename the level counter so the two match and the name reads correctly everywhere it is used. Game behaviour should stay the same.

GameManager declares a public static int, levelCivilansKilled, which is missing an "i". Its counterpart, totalCiviliansKilled, is spelled correctly. In GUIManager, the mission-end code adds the level counter into the total, saves, and then zeroes it. The comment there warns that this order matters. Because the field is public and static, the wrong name has spread. ProjectileScript increments it when a shell hits a "Person", InputManagerNextScreen does the same add-then-reset, and the ScoringTests and MenuTests read and set it directly. I'm doing a plain rename rather than adding a correctly spelled alias. An alias would leave two names for one value and keep the typo alive.

The rename has to reach every reference at once, or the build breaks. That means GameManager, GUIManager, InputManagerNextScreen, ProjectileScript and both test classes. I'll also search for string or serialized uses of the old name, which the compiler would not catch. Nothing else changes, including the add-then-zero order. The existing tests already pin this down: a Person hit gives XP of -100 and a count of 1, and leaving MissionSummary folds the count into totalCiviliansKilled and resets the level counter to 0.